The race result screen and nearby UI code are full of redundant explicit casts, such as an (int) around an expression that is already an integer. These make the drawing code harder to read and maintain. Clean up these no-op casts so the code reads naturally, while keeping every position, size and behaviour on screen exactly as it is.

In GoRaceResultF, the loop that draws each result row passes the Y offset to GoRaceCardF.Draw_HorseNo as 14+(int)(60*(I-1)). The neighbouring DrawSimpleDetail calls already pass 60*(I-1) without any cast, so that expression is probably already an int. If so, the cast does nothing and only adds noise. I plan to drop it and write the argument as 14 + 60 * (I - 1), so it matches the other calls in the row. The horse-number badge should still land exactly where it does now, at lTop-37 and the same row. Before I rely on that, I still need to confirm that I is an int.

The same cleanup runs across the other UI files. It removes (int) on integer literals and on GoRaceF.gGO_TotalLevel in array sizes, (float) on literals passed to Vector3 and Rect, and (Texture) on PubF texture fields. Each of these only counts as no-op if the source type already fits, so I want to check the declared types of gGO_TotalLevel and the texture fields. The real test is whether the project still compiles. Beyond that, a visual check of the result screen rows, the message boxes and the main-screen buttons should show no change in placement.